When a database is chosen for the web server node in the configurator's property grid, the choice must be stored in the web server's settings file. The host, port, database name, user and password should all be saved. Reopening the node from the same file must show the same database selected. Nothing checks this round trip today, so a regression could silently leave the web server pointing at the wrong database or at none.

The web server node exposes its database as a row in the property grid. I can reach that row through the type converter's properties with NodeConverterBase.Findproperty and id 208. Its converter turns a base name into a value the node accepts. The web server reads its connection from the settings file through the keys sv_db_host, sv_db_port, sv_db_name, sv_db_user and sv_db_pass. That file is read by BELRINIA.WebServer.Core.Settings, not by the configurator. So what matters is what lands on disk, not only what the node holds in memory. I still need to confirm that setting the row actually writes through to the file. My aim is to pin this behaviour with a test rather than add new logic.

The test builds a temporary settings file with every expected key present and empty, so writes have a slot to fill. It registers two bases that differ in port, name, user and password. It then selects the second base, which rules out a "first in the list" default passing by accident. After the selection, the test checks all five values through a fresh Settings instance, so it depends on the file and not on node state. Then it creates a new WebServerNode over the same file and asserts that the grid row converts back to "second". That covers the read path, where the stored host, port and name must resolve to the matching registered base.